When someone opens the featured products screen and leaves before the list arrives, the first load is canceled. We have no test showing that the next load, for example when they come back, still fetches and returns products rather than failing or coming back empty. A repository that kept the canceled attempt around would break this quietly. Please add an integration test against the existing test server. It should prove that a canceled first featured-products load does not stop a later load from returning a non-empty list, and the cache must not hide the result.

The integration tests in this class build a `PlatformClient` against `_server.Url` and call services directly, as the loyalty points estimate test does. Nothing exercises `FeaturedProductsRepository` under cancellation yet. The case I care about is a screen going away mid-request. The caller's token is canceled, the repository's `GetItemsAsync` surfaces an `OperationCanceledException`, and a later call without that token is expected to reach the server and return products. If the repository memoises an in-flight task or marks itself as loaded before the response arrives, the second call could return the faulted result or nothing at all. I still need to check what the repository actually does internally. This test should pin the behaviour either way.

To cancel reliably without racing the network, I'll put a small `DelegatingHandler` into the client's pipeline. On the first request it cancels the caller's `CancellationTokenSource` and throws `OperationCanceledException` tied to that token, which looks the same as the user leaving. Later requests go through to the real handler. I could use a short timeout or cancel before calling instead. A timeout is flaky, and cancelling early might stop the repository before it ever reaches the HTTP layer, so the path I want wouldn't run.

The repository takes an `ICacheService`. If a real cache were used, a leftover entry could satisfy the second call and hide a broken reload. So I'll write a stub that stores nothing. It returns null for every get and null for the ETag, reports every key as expired, and treats add, remove and clear as no-ops. That forces the second load to go to the server. Logging uses `NullLoggerFactory.Instance`. I'm assuming the `PlatformClient` constructor accepts an inner handler followed by extra delegating handlers. I should confirm that overload before relying on it.

The test asserts that the first call throws any `OperationCanceledException` subtype, since `TaskCanceledException` is also acceptable. It then asserts that a second `GetItemsAsync()` with no token returns a non-empty collection. That depends on the test server having featured products seeded, which I should check. Nothing else needs to change for this. Only new `using` lines for threading and for the featured product and cache namespaces are needed.